Two choices in the blend panel do nothing: "blend with the image in another tab" and "blend with an image file". I want them to work like the clipboard blend. The user picks an open tab other than the current one, or an image file, and Apply mixes the current image with it by the panel's weight. Batch jobs, including the noise-reduction scripts, also need to handle images saved with an alpha channel as well as 24-bit ones. Today such images can come out wrong. Tests should cover both.

Right now CompositeWithAnotherTabImage_Click and CompositeWithPickFile_Click have empty bodies, so those menu entries are dead. The clipboard blend already sets up the correlation panel and hooks its Apply control, so I reuse that path. I keep the picked bitmap in a field, call the clipboard setup, change the group caption, and rewire ApplyCorrelationCtrl to a new handler. That handler builds a Blend BatchStep whose weight is FilterSizeTrackBar.Value / 100. It swaps Apply for Abort while it runs, the same way DoCompositeToClipboard_Click does. For the tab source I need a small dialog listing tab captions. It offers only tabs whose image window is not the active one and holds at least one image, so an image can't be blended with itself and empty tabs are skipped. If nothing is selected, it returns null and nothing happens. I copy the picked bitmap with MakeBitmapCopy so the source tab's image is never changed or disposed underneath us.

The other problem sits in the batch loader. It hands the bitmap from Bitmap.FromFile straight to the applicators, and those read three bytes per pixel. A 32bpp PNG is therefore misread. I wrap both load sites, the first file and each later one, in MakeBitmapCopy so every image becomes a 24-bit copy.

For tests, the batch test should blur one 24-bit file and one 32-bit file that have the same content. It should check that the blur really softened the edge, and that the two results match pixel for pixel along a row. In the form tests I add a helper that measures the spread of green values inside a margin, because the black and white side strips would swamp the statistic. Then I run the very subtle NR on a grey card with seeded Gaussian noise and require the spread to drop below 0.8 of its starting value. The seed keeps the run repeatable.

For the tab blend, I open dark.png and then light.png in a new tab. The picker should show exactly one entry. I select it and apply. The result keeps the active image's 40 by 30 size, and the centre green lies between the two source levels. A loose 60–180 range avoids tying the test to the exact weight. The file-picker path runs through the navigator dialog and probably needs a separate test later.